Two problems show up in skill playback. First, an animation event whose string parameter is not a number throws in the shake handler, because the parameter is used as a fallback skill id. When that fallback id does match a skill, the shake values are still looked up by the event's int parameter, which is the wrong skill. Second, forcing a new cast while a skill is still playing leaves that earlier skill's coroutines running. The result is stray hits and effects. Non-numeric parameters should simply count as no match. A forced cast should cleanly stop the skill it interrupts.

In the shake handler, the event's intParameter `e` is checked against GetSkillsMap(). If it is not there, the stringParameter `s` goes through int.Parse and is checked as a fallback id. int.Parse throws on any non-numeric or empty string, so an event authored with a text parameter breaks the whole handler. Worse, when the fallback does match, both `_shake` and `_delay_shakeTime` are still read from GetSkillsMapContainsKey(e). That is the id just proven absent, so it probably returns null or the wrong entry. I'll use int.TryParse so that a failed parse just leaves isCommonSkill false and falls through to GetCommonSkill_Addition(). I'll also carry the resolved id in a local that starts as `e` and is replaced by the parsed value only on a fallback hit. Both lookups then use that local. Wrapping int.Parse in try/catch would also work, but TryParse says the intent directly and avoids exceptions as control flow.

In the cast path, when the cooldown is clear or CDTYPE is 0, m_skillHiteList is cleared without stopping anything. Coroutines from a skill still in progress keep running, and BreakInSkill can no longer reach them. When iActionSkilling is true, I'll call StopCoroutine on each entry before clearing. For a finished skill I keep the plain clear, since those coroutines have already run out. The comment needs updating to match.

Tests should pin down four things. A non-numeric or empty stringParameter uses the addition-skill shake without throwing. A numeric fallback id reads that skill's shake values. A forced recast during iActionSkilling halts the earlier hit coroutines. A normal cast after a finished skill behaves as before.